Several test files each carry their own copy of the code that opens the Game scene the way the list screens do, and of the code that solves the open puzzle. The copies have drifted apart. One sets the normal stage set and another doesn't. One truncates drag points to integers and another clicks cells one at a time. Only one lets a test leave the tutorial unseen. Tests should open and win a game in one consistent way, shared by every test, so that a fix or a change to the setup lands everywhere at once.

Today GameTests defines a page of three stage keys and a private Open that fills DataBase as the list screens would. Open sets playMap from the scene it comes from, curScene, curStage, curStageData and bigMapZoneNum, and fills curNormalStageSet when it is null and we come from the normal list. It marks the tutorial as seen and loads "Game". The same file has Move, Stroke, Runs and Solve, which fill the picture one row run per drag. Other test classes repeat near copies of this. One Open always writes a fresh stage set of "1001", "1002", "1003" and takes a tutorialSeen flag. Another Open, used for the control modes, never sets the stage set at all. One Solve casts points to int instead of formatting them invariantly. WinAndReturn presses each unfilled picture cell one by one.

I want one public static helper class in Game.Tests to hold Open, Move, Stroke, Runs and Solve. GameTests can then pull them in with a static using, and the other classes can call Play.Open and Play.Solve. That is better than making GameTests' helpers internal and calling them across classes, because a plain helper class doesn't tie the suites to one test class. Open gains a tutorialSeen parameter that defaults to true, so the class that tests the tutorial keeps its own behaviour. GameTests loses its copies and no longer needs System.Globalization, because Move now lives in the helper.

The edge cases are in the merged Open. The stage set is only filled when it is null. A class that used to overwrite it each time will now reuse an existing one, which is probably fine within a run but still needs a look. It matters most for the test that counts ad clears and success panel state. The control-mode Open now gets a stage set where it had none. WinAndReturn moves from single clicks to row strokes. Because Solve strokes every run without checking myNote, a cell that is already filled gets stroked again. I have to check that a press on a filled cell doesn't undo it in the control mode in use.

No new test is needed. The existing suites should pass unchanged through the shared helpers. That covers the ad counts after a solve, the success panel's list button, the return to NormalListScene, and the control-mode tests opening with ControlMode set before the scene loads.